The DSP value payload still does its big-endian conversion and reading/writing through its own base-class helpers. The other messaging payloads now use the shared Evlerio utility byte-swap routines and plain BinaryReader/BinaryWriter calls. This one should match, so every payload handles byte order the same way.

Right now the payload reads the 4-byte signed value with the inherited ReadInt32 helper and passes it through BigEndianConvert32. On write it sends _dspValue through BigEndianConvert32 and then the inherited Write helper. The sibling classes, like the DSP parameter address and the CPU payloads, are switching to EvlerioUtility swap methods and calling reader.ReadUInt16() and writer.Write(...) directly. I'll do the same here: import Evlerio.Utilities and use EvlerioUtility.SwapInt32 on both the read and write paths.

The base-class call to ReadByteArray/WriteByteArray stays the guard before the value is touched. That keeps the field order and the early false return unchanged. The swap has to sit on both sides, or the round trip breaks.

I should check that SwapInt32 really reverses bytes the same way BigEndianConvert32 did on this platform, and not only when the host is little-endian. A test should write a known value, for example one whose four bytes all differ. It should check that the bytes come out most-significant first after the base payload, then read them back and get the same value, including a negative one.